Employee passwords are kept in the database exactly as typed when a hire is created or a profile is edited. They should be stored as bcrypt hashes, and login should keep working with the plain password. Editing a profile without a password should leave the existing one unchanged.

Today Authenticate matches an employee by comparing UserName and Password directly in the query, and the create path copies the request's Password onto the new Employee untouched. I want to hash with BCrypt on create and edit and verify on login. A bcrypt hash can't be matched with an equality filter, so Authenticate has to fetch by user name, enumerate, and call BCrypt.Verify, skipping rows whose Password is null. On edit, the repository's Update(employee, request) probably copies every field, so a request without a password would likely wipe the stored hash. I'll set request.Password to the existing hash when none is sent, and pin request.EmpId to the route's empId so the key stays the same.

Fixtures and other tests that seed employees through ApiFixture.Add bypass the service. They now need to store BCrypt.Net.BCrypt.HashPassword("...") or their logins will fail. In the hire test I want to check three things. Logging in with "pw2" still succeeds. The stored Password, read through IxtelinDbContext, is not "pw2". And after an editProfile call with no password, logging in with "pw2" still works.